The payment-detail window and the related weighing and payment windows compare and assign `Sh.State` using bare integers: 0 for a voided (rejected) record, 3 for the weighed or sale state, 4 for paid. A reader has to guess what each number means, and a typo would go unnoticed. Every state check and state assignment in these windows should use the existing named state values, so the code reads clearly. The void, revert and print behaviour must stay exactly the same.

In this window `_fk.State` is a nullable int. The window treats 0 as "voided" in several places: when it sets `IsZf` on the page model, when it blocks a second void before any permission prompt, when it reads the server's void response (`state == 0` means success), and when it refuses to print. After a successful operation it writes 3 into both the shared `Sh` that goes to `ShMainWindow.Current.UpdateByCjUid` and `_fk.State` itself. None of these numbers are named. Two sibling windows do the same thing with 3 and 4.

`ShStateEnum` probably already defines `RejectedState`, `WeighedState` and `PaidState` as integer constants. They have to be integer constants, because they are compared with and assigned to `int?` directly. So I am only swapping each literal for its name. The values must match exactly, 0, 3 and 4, and I need to confirm that in the definition before relying on it. Changing `State` itself to a real enum type would touch serialization and every other use of it, which is more than this task needs.

The `HasValue` / `!= null` guards stay as they are. Comparing a null `int?` with a constant already gives false, so they are redundant but harmless. The comment about print state 6 refers to a literal I have not touched here; it still needs a look to see whether there is a named constant for it. A test should pin down four things. A state of 0 still blocks voiding and printing and sets `IsZf`. A server reply of "0" still counts as success. A successful revert leaves the record at 3. The payment window still writes 4.